Several local variables in the WinForms form designer's type and assembly resolution code have names that are vague or misleading. The referenced-assemblies copy is called `names` even though it holds assemblies. Type lookups use `rst`, assembly-path lookup uses `r`, and a one-use temporary is kept before a `typeof` return. This makes the lookup logic harder to read and review. The names should say what the variables hold, and nothing the code does should change.

The property that returns referenced assemblies copies `assemblies.Values` into an `Assembly[]` named `names`, which suggests strings or `AssemblyName` values rather than `Assembly` objects. The known-type lookup declares `Type rst = null` and uses it as the out target of two `knownTypes.TryGetValue` calls: one for the full name, and one after the name is cut at `index`. `GetPathOfAssembly` stores `GetAssembly(name, false)` in `r` and returns its `Location` when it is not null. The DataSetDesigner fallback assigns `typeof(ComponentDesigner)` to a local and returns it on the next line. None of this is wrong, but the names hide intent.

I'll rename these to `referencedAssemblies`, `knownType` and `assembly`, and return `typeof(ComponentDesigner)` directly. I'm keeping the shared `knownType` variable across both `TryGetValue` calls instead of switching to inline `out var` declarations. That way the scoping and the flow through the truncated-name retry stay exactly as they are. All names are method-local, so no callers or other files need changes. Behaviour must stay the same: the array is still a copy, null is still returned when lookups fail, and the same types come back. Existing tests on type resolution, including the truncated-name case and `GetPathOfAssembly` returning null for an unknown assembly, should pass unchanged.